Button enablement, object destruction and label text updates each walk every handler in a multicast delegate and combine the results in their own way. Callers cannot predict which rule applies to which property. These delegate properties should behave like ordinary C# delegates instead: one call, and the last handler's result wins.

Today the button's IsEnabled is evaluated through AllTrue. AllTrue walks GetInvocationList, requires every handler to return true, and treats null as true. The base class's IsDestroy goes through AnyTrue, so any true handler destroys the object. The label's UpdateText loop keeps the last non-null message. That gives three different semantics for what callers see as plain Func properties. It also costs a per-frame invocation list walk, since all of these are polled from OnUpdate. I'd rather drop the helpers and invoke the delegate directly, which gives standard last-result semantics. Keeping the helpers and merely documenting them would leave the inconsistency in place.

For the button, a null IsEnabled in setup still means enabled. OnUpdate already skips the check when IsEnabled is null. The doc comments for IsEnabled and IsDestroy need rewording to say a combined delegate yields its last result. Once AnyTrue and AllTrue are removed, other callers of them probably need checking. Tests should pin the following. A null delegate leaves the button enabled and the object alive. A combined delegate uses only the last handler's result. For UpdateText, if the last handler returns null, the label keeps its existing text.